When a bank is entered under a name that already exists in the saved bank list, the form crashes with an unhandled exception. Re-entering an existing bank name should instead update that bank's address and carry on saving normally.

When `pridatBanku` is true, the code calls `seznamSbankama.Add` with the bank name from `textBoxJmenoBanky` and the address from `textBoxOdkazBanky`. `Dictionary.Add` throws when the key is already present, and nothing around the call catches it. A user who types a bank name that is already stored therefore brings the form down. They also never reach `Soubor.UlozData` or the assignments to `ucetPrvniSpusteni`.

I could wrap the call in a try/catch, or check `ContainsKey` and show an error. Either would still turn a repeated name into a failure. Using the indexer assignment instead adds a new key or overwrites an existing one. A repeated name then simply updates the stored address, and saving and the account fields proceed as before. That seems the more useful meaning of entering a bank again. The key stays the exact text from the box, so names that differ only in case or surrounding whitespace still count as separate banks, unless the dictionary was probably built with a custom comparer, which I should check. A test should add a bank, enter the same name with a new address, and confirm that nothing throws, the dictionary still has one entry holding the new address, and that address is what gets saved.